In the audio level computation, the per-clip waveform peak is stored in a variable named `wf`, which reads like the waveform itself rather than the single peak sampled from it. Rename it so the code says what the value is, with no change in behavior.

Inside the per-clip loop, the code maps timeline time to source time using `h.In`, `h.StartUs` and `h.SpeedOr1`. It then asks `waveform(s)` for the waveform and calls `WaveformPeakAt` to get a nullable peak at that source time, returning early when it is null. The result is scaled by `Math.Min(1, h.VolumeOr1)` and compared with `best`. The value is named `wf`, and the pattern variable for the actual waveform is named `w`. Two near-identical names for different things make the line easy to misread. Someone could take `wf` to be the waveform and wonder why `.Value` is read off it.

I'm renaming `wf` to `peak` in its declaration, the null check and the level calculation. Nothing else changes. `peak` doesn't collide with `w`, `s`, `h`, `level` or `best` in this scope. A pure rename changes no behavior, so I don't need a new test. Any existing level tests should pass unchanged.